The Si5316 frequency plan printout leaves out a CKIN2 candidate of exactly 710 MHz, while the validity check for the CKIN2 setting probably treats 710 MHz as allowed. Users should see every candidate they can actually set, so the listing and the check need to agree at the 710 MHz boundary.

Right now ToString in FrequencyPlanValuesSi5316 walks the three ck2divValues entries and lists only those strictly below 710,000,000 Hz. If none qualify, the CKIN2 heading is left out too. IsCK2INFreqValid's comment also says "less than 710 MHz", but I take the intended rule to be that 710 MHz itself is accepted; its body still needs a look to confirm it uses an inclusive bound. So a candidate sitting at exactly 710 MHz is probably valid to set yet never printed, and if it is the only one, the whole CKIN2 section disappears.

The fix is to use an inclusive bound (<=) in the listing and reword both comments so they say "at most" 710 MHz. I'm not touching how the heading is suppressed. A test should cover a plan whose only candidate is exactly 710,000,000 Hz and check that it prints as 710.000000 with the heading present. It should also check that 710,000,001 Hz is still left out.